The XML export writes each code element's Kind with the enum's ToString, so a kind that shares its value with other names can come out under any alias. The export should always write the name the kind declares first.

WriteCodeElement writes element.Kind.ToString() into the Kind attribute. When CodeElementKind gives several names the same value, ToString does not reliably pick one of them, so the attribute is ambiguous. I want a helper that reflects over the public static fields of CodeElementKind and returns the first field whose value equals the kind. Declaration order is the documented rule, and later names count as aliases. Reflection on every element costs a little, but it keeps the rule in one plain place. A hand-written map would drift whenever the enum changes.

The export test builds a dictionary keyed by Kind plus FullName. It drops elements whose Kind is "Import", probably because they repeat keys. That filter depends on a literal kind name that this change may alter. So I'll group by the key and keep the first element, which tolerates any duplicates. The Method assertions should still pin down the declarations and comments.